The Organize Documents window cannot be opened for a specific email document and count of emails. The callers need it to offer headings from that document's subject. Its header should say how many documents are being added, with singular or plural wording, and its labels and title should come from the phrase table so they are localised.

Today the window exposes properties such as Sequence and EmailCount, but nothing takes the document being filed. So the subject used to look up headings (mstrDocSubject) is never set from a USIEmailDocument. The header text and label captions are also not filled from phrases. I'll add a constructor taking the document and the count. It calls InitializeComponent first, then stores the subject and EmailCount. It builds lblHeader from phrases 276, 278 or 277, and 279. The singular phrase is used only when the count equals exactly 1, so zero falls to the plural. It sets lblHeading, lblSensitivity, lblSequence, lblSubHeading and the window title from phrases 312–316.

Callers that create the window must switch to the new constructor. I still need to check whether a parameterless constructor is wanted for the designer. A test should open the window with counts of 1 and of more than 1, and check the header wording and that the headings match the document's subject.